Three of the HTML table builders in CalraVia.Foundation each declare a local `retString`, initialise it to an empty string, assign the result of `sourceString.Replace(key, headString)` to it and then return it. The variable serves no purpose and adds noise to already long methods. The wanted outcome is to drop the redundant local from all three methods while keeping their output exactly as it is.

In the three table-generation methods, the branch where `dataTable != null` declares `retString = ""` near the top and only uses it at the end. There it holds the result of `sourceString.Replace(key, headString)` for one line before being returned. Nothing else reads it. The empty initial value is always overwritten, so the assignment is dead. I'll return the `Replace` call directly and delete the declaration. The `headString` accumulation, the `isHeaderVisible` checks and the `GetFileContent(footerFile)` append stay as they are. The `else` branch still returns `sourceString` unchanged.

I'm not going to refactor the three methods into a shared helper, even though they are clearly similar. That would go beyond a tidy-up and risk changing how they behave. The result has to match what the methods return today, including when `key` is missing from `sourceString`, in which case `Replace` returns the source unchanged. A quick regression check is enough: for a given table and template, each method's output should match its current output.